The connection handler keeps two profile fields with misleading names. The one called "active profile" actually remembers where copied macros came from, so that a later paste can move or delete them. The real active profile, set when a client requests a profile and used for action-image change events, sits in a field with an unexplained "2" suffix. Anyone reading the copy/paste or image-event code can mix them up. The names should say what each field holds, and copy, cut, paste and image-event behaviour must stay exactly as it is.

Copying a group or a set of macros stores an `ApplicationProfileInfo` for the source profile in `activeProfileInfo`. When pasting with `sameGroup`, the code compares the target against it with `IsSameAs` to decide whether the macros can just be moved. When the target is elsewhere, it looks the source up through `ProfileManager.TryGetApplicationProfile` and calls `DeleteMacroAction` on it. After a cross-profile cut it clears the field, so a repeated paste cannot delete from the source again. Meanwhile the profile request handler writes the selected profile into `activeProfileInfo2`, and `SendProfileActionImagesChangedEvent` reads that field. So the field named "active" is not the active profile, and the one that is has a meaningless suffix. This works, but it invites someone to grab the wrong field. Pointing the image event at the copy source, for example, would quietly send images for the wrong profile.

I'll give the copy-source field a name that describes it, `copiedMacrosSourceProfileInfo`, and then move the plain `activeProfileInfo` name onto the real active profile. The order matters: I rename the old `activeProfileInfo` first, so no use of it gets silently rebound to the active-profile meaning. The field declarations, the profile request handler and the image-event method all need updating along with the copy/paste code. These seem to live in separate parts of the same class, probably a partial class, so I'll search every file for both old names and check that none is left.

This is only a rename. The null-forgiving use in the `sameProfile` check, the null guard before deleting from the source, and the reset after a cut all stay as they are. A useful test covers the case the old names hid. Copy macros from one profile, request a different profile, then paste with `sameGroup`. The deletion should still hit the copy source. An action-image change should still report the profile that was requested.